The big-map city marker code is hard to read. The plot-marker check uses a vague flag name, and the locked-city unlock tip is raised and hidden with a bare numeric tips type. Readers have to guess what the number means. The aim is to make intent obvious while keeping behaviour exactly the same. This matches the readability cleanup going on in nearby map and trial code.

ShowPlot sets a boolean to true when the city's id is in MapController.Instance.plotCitys or when any child city's id is. It then drives plotGo.SetActive with that boolean. The flag is called isCan, which says nothing about plots, so I'll rename it to hasPlot. The loop over children keeps running after a match. That's harmless and I'll leave it alone, since the goal here is naming, not control flow. The hover handlers are the more confusing part. A locked city queues a MouseTipsEvent with the literal 2 to show the unlock tip, and on exit it sends another with 2 and false to hide it. The comment already notes that only locked cities send the hide. The 2 appears to mean the map tip category, so I'll use TipsType.Map in both places.

The main risk is that TipsType.Map has to resolve to the same value 2 and be accepted by the MouseTipsEvent constructor. Otherwise the show and hide events could target a different tip slot, or the hide could stop matching the show. I'll check the enum definition and the constructor, and grep for any other MouseTipsEvent callers that still pass raw numbers. A test should confirm that hovering a locked city shows the unlock tip, that leaving hides it, that unlocked cities send neither, and that the plot marker still shows for a city with a plot on itself or on a child.